On the order completion flow, tapping Save Signature on a blank signature pad should not go through. The user should see "No signature to save." and stay on the pad until they actually sign. Otherwise a delivery could be closed with no signature from the receiver.

The order flow test opens the signature step after the image is captured (tap icon F0100, then Done). It draws a stroke, taps Save Signature and confirms with OK. It then expects QuickScan, statuses 4 for orders 9–11 and "Georges Aoun" as ReceiverName on order 16. Nothing checks what happens when Save Signature is tapped before anything is drawn. The save handler probably needs a look, since it likely saves whatever the pad holds, empty or not. I want the page to check for an empty drawing before saving and show an alert with "No signature to save." I prefer that to disabling the button because the user then gets a clear reason, in the same style as the existing "Please capture at least one image before finishing." message.

The key edge case is that the refusal must have no side effects. Order statuses and the receiver data should stay unchanged, and the user must stay on the signature screen so they can draw and save. The test should pin this down in order. First, tapping Save Signature on a blank pad returns the message. Then, after answering OK, drawing and saving still reach QuickScan with statuses 4 and the receiver name stored, which shows the refused attempt left nothing behind.